In the SQL-backed state provider, reading a session value and deleting a session fail or behave inconsistently while a transaction is open on the provider's connection. Both operations need to run inside that same transaction, so state reads and deletes take part in the same unit of work as the other writes.

Right now the command that calls StateSessions_GetValue is built with only this.Connection, and the one that calls StateSessions_DeleteSession with only _conn. Neither gets the provider's _trans. When a SqlTransaction is open on a connection, ADO.NET rejects commands on that connection whose Transaction property is not set to it. So these two paths probably throw whenever a transaction is active. Even when they don't, they would stand outside the unit of work, and a rollback would not undo a delete.

The simplest fix is to pass _trans into the SqlCommand constructor for both. A null _trans is accepted and means no transaction, so the no-transaction case still works. I'm keeping each call's existing choice of this.Connection versus _conn. I should still check whether other commands in the class already take _trans. A test should open a transaction, then get and delete state without an exception, and show that a rollback brings the deleted session back.